Sorting fetched objects by a column of a table that was joined into the fetch does not work today. Our in-memory sorting only follows a property path on the object itself, so a sort ordering that names a joined table's column either fails or sorts by the wrong thing. We want such sort orderings honoured. The object's own column applies when the joined table is its own table. Otherwise the column of its to-one relation named like that table applies. Objects that have no such relation keep their current order rather than breaking the sort.

Right now PropertyComparer.Compare reads both values through the private static PathValue(obj, Property). It splits Property on dots and walks the object graph. The result goes to CompareValues, which honours the case-insensitive variants, and the result is negated for the descending directions. Combine chains several comparers and takes the first non-zero result. Because the value lookup is hard-wired, there is no way to express "column X of table T" for a join. PathValue has no idea which table a property belongs to.

I plan to pull the lookup out into a protected virtual ValueOf that defaults to PathValue on Property, so existing sorts behave exactly as before. A JoinPropertyComparer subclass will carry a TableName and override only ValueOf. Subclassing keeps the direction, case handling and Combine logic shared, and avoids copying any of it. PathValue becomes internal static so the subclass can reuse it with the path TableName + "." + Property. The override handles three cases. If the entity's EntityMap.TableName matches, it reads the value with GetProperty directly. If the map has a relation named like the table, it walks the path. Otherwise it returns null. That null lets unrelated objects compare as equal, assuming CompareValues treats two nulls as equal, which is worth checking. The override casts to IEntityObject, so only entity objects can be sorted this way.

Whatever builds comparers from a join-aware sort ordering still needs a look, so that it creates the join comparer. Tests should cover three things. Sorting by the object's own table column should be correct. Sorting through a to-one relation should be correct in ascending, descending and case-insensitive orders. Objects lacking the relation should keep their relative order, which depends on the sort being stable.